Chat echo behaves differently on host and client: a client never sees its own messages through the chat event, so the UI adds its own line by hand. Also, joining a host that never answers fails silently. Both sides should see their own chat through the event, and a failed join should report why.

Right now SendChatMessage raises OnChatMessage for the local player only in the IsHost branch, after broadcasting. A client just sends to the host and raises nothing locally. To cover that, FlightModeState calls AddChatMessage with the local name right after sending, which would double the host's own line if the host also shows event messages. I want the local echo raised once, after either send path, so every sender sees its own message through the same event. Then I drop the manual AddChatMessage in the flight state. Unlike the old host-only echo, this also fires when neither IsHost nor IsClient holds. That is probably harmless, but worth keeping in mind.

In the disconnect handler, a connection attempt that never reaches a host ends with DisconnectReason.ConnectionFailed. Today it only clears state and raises OnDisconnected. I raise OnConnectionFailed there with a short reason, after OnDisconnected, so join UI can show an error.

Tests should check that host and client both end up with the same ordered chat list, with no duplicates from the echo. A second test should connect to an unused port and check that OnConnectionFailed fires. That failure can take a while to surface, so the pump timeout should go longer.